Writing records through the OData service is unreliable. When a client sends a whole number such as 12 for a scaled field like Onhand or UnitCost, the write fails with an invalid cast instead of storing 120000. Fixed fields with overrides are also written as raw values instead of through the override's scaling. Building the model goes wrong in two cases: a fixed field whose stored type code has no EDM mapping, and a relation that entity building already skipped. Integer and decimal input should both be accepted and scaled. Unmapped fields and skipped relations should be left out of the model quietly.

The SetValue lambdas in the table overrides all do the same thing: they unbox value.Value with a direct (double) cast and multiply by the scale factor. That is 10000 for Onhand, the next fixed field, and UnitCost, and 100 for GerminationPercentage. The comments already say this cast throws InvalidCastException for any boxed type other than double. That includes the long Json.NET keeps for an integer token, so a client that writes 12 instead of 12.0 gets an error. Convert.ToDouble accepts both the double and the long, so I use it in all four setters. Everything else stays as it is: the fixed-field setters still truncate through the long cast, and the elastic ones still store the ToString text unrounded. A PUT of 12 for Onhand should then store 120000.

Fixing the cast does little if the override's setter is never called. In the override branch of BuildEntities I see fixedField.CustomGetValue = fo.GetValue, but nothing is ever assigned to CustomSetValue. Reads are scaled, yet a write skips the override and probably goes through the plain fixed-field path, storing the unscaled number. I assign CustomSetValue = fo.SetValue next to the getter so reads and writes use the same conversion.

FieldTypeToEdmType returns EdmPrimitiveTypeKind.None for codes it does not map. Both PublicType assignments in BuildEntities pass that result straight into EdmCoreModel.Instance.GetPrimitive. I doubt that gives a usable type; more likely the model ends up with a property it cannot describe, or the build fails. The cleanest option is to check for None and leave PublicType null, so the field drops out. I should confirm that the code after this assignment really skips a null PublicType. If it does not, I have to add that check too. I don't want to invent a fallback type such as String, because then a field we cannot interpret would appear as something it is not. I apply the check in both branches: the one with an override but no enum or public type, and the one with no override at all.

In BuildEntityRelations the only filter is that the relation name contains no character below 30. BuildEntities already passes over some relations. Judging by the cases I want to cover, such as a name with non-ASCII letters or an empty name, it leaves PublicName null on those. The relation pass then builds navigations for them anyway, and the target lookup or naming probably breaks. Requiring relDefEntry.PublicName != null before the existing character check makes both passes agree. A null DADNameOfRelation still becomes an empty string further in, so that path does not change.

The EDM comment on the None case also needs rewording. It now says BuildEntities feeds None into GetPrimitive, which will no longer be true.

For tests, one should set Onhand through its FixedProperties entry with a JValue holding 12L and read back 12.0. That covers both the Convert.ToDouble change and the fact that the override's setter is now attached. A second test should build a small model for a table with a mapped fixed field (type 3), an unmapped one (type 11), and relations named "Größe" and "". It should then assert that the entity type has exactly the mapped property. That confirms unmapped fields and skipped relations both disappear instead of breaking the build.